The settings pages still call the old supervisor acquisition-status property and the old `UserActivityLogging.Instance` logging entry point. Supervisor and business code are moving to a lighter status property and a relocated user-action logger, so these pages need to follow. The pages must keep behaving the same. While acquisition is running, the edit and copy columns stay hidden and the toolbar and page state stay as they are today. Saving device naming must still record the same user-activity log entry.

In this page, the acquisition flag is read twice from `TheSupervisor.Instance.DataAcquisitionStatus`. The first read happens during page setup. That result drives the toolbar button visibility, and the page comment says the grid, the filter and the script data must all get this same value. The second read happens in `ToolBar1_ButtonClickEvent`, where it is stored as `onliner`. After a naming save, the page calls `UserActivityLogging.Instance.Trace`. The supervisor now offers `LeanDataAcquisitionStatus`, which is probably a cheaper read meant for page-level checks. User-activity logging now lives in the `Dalvato.Go.Business.UserActivityLogging` namespace, with `UserAction` as its entry point.

I'll switch both status reads to `LeanDataAcquisitionStatus`. I keep the comparison against `DataAcquisitionStatus.Running` so the flag means exactly what it meant before. The trace call moves to `UserAction.Instance.Trace` with the same user, type and message arguments, and the file gets the using for the new namespace. I'm not adding a local wrapper or keeping the old call path alongside the new one. The sibling settings pages are converted in the same mechanical way, and a single pattern is easier to maintain.

The risk to watch is whether the lean property always gives the same answer as the old one, especially during transitions between starting and stopping acquisition. If it can return stale values, the page could show edit columns that the filter does not expect. I still need to look at how it is computed. A test should check three things: edit and copy visibility when acquisition is running and when it is not, that the button handler's `onliner` agrees with the status, and that saving naming still traces `DevicesNamingModifyAndSave` with the `Action` type.